The test harness's Type helper sets an input field's text and fires its end-edit event even when the field is not interactable. The program's own "type" command skips such fields. Tests should type exactly the way the program does, so a disabled field is never reported as accepting input.

Harness.Type currently looks up the InputField itself, assigns the text, and invokes onEndEdit. The "type" command in Program does the same work but first breaks out of the switch when the field isn't interactable. That gives two copies of one behaviour that already disagree. A test typing into a disabled field would fire handlers that the real command never fires, so it could pass while the program misbehaves. Adding the interactable check to the harness would fix today's gap, but the copies could drift apart again. Instead I'll move the logic into a Program.Type(GameObject, string), have the command's switch call it, and reduce Harness.Type to a one-liner that forwards through Program.Find, the same way Click already does. The harness then no longer needs UnityEngine.UI.

The command passes an empty string when no text word is given, and that behaviour stays with the caller. The shared method should invoke onEndEdit with input.text after assignment, as the command did before. Because the harness uses it now, its calls switch to that from the raw argument. Probably existing tests that type into interactable fields see no difference. A test should show that typing into a non-interactable field leaves its text unchanged and fires no end-edit handler, and that typing into a normal field still sets the text and triggers the handler.